The two-player mode reached from the main panel is incomplete. There is no two-player HUD that swaps in for the main panel, no match clock, and no end screen. A match needs a set length with a visible countdown. When time runs out, the game should end and show both scores with the result: "玩家 1 胜利" for a player-1 win, or "平局" for a tie. Players should be able to replay straight from that screen, or go home with every two-player panel closed. Without this, local versus play has no proper start or finish.

Today the "Mode 2 Player" section of UIManager holds only the two score texts. OnHome hides the campaign HUD and campaign end panels, but it knows nothing about two-player panels. The two-player flow therefore needs several things: its own HUD panel, a match length that is set in the inspector, a countdown text, and an end panel with two scores and a result line. I am making one entry point, PressedMode2PlayerBtnMainPanel, serve as both the start and the replay. It hides the main panel and the end panel, shows the HUD, starts Manager in Mode.PvP, refreshes both score texts and resets the remaining time. A separate replay method would only repeat that work. OnHome also has to close both two-player panels.

The countdown and the switch to StateGame.EndGame still need their per-frame logic. That logic must fill in the end-panel texts, naming player 1 as winner on a higher score and "平局" on a tie. I still need to look at how the winner text handles player 2. The scene builder for tests needs a default timeMode2Player and a posPlayerRight position, so that player 2 spawns somewhere sensible.

The test should set the match to 2 seconds to stay quick, then check several things. After the button press, the panels swap, the mode is PvP and player 2's score reads "0". After one step, the clock reads "2". A torso hit on player 2 gives player 1 a point. Running for 2 seconds reaches EndGame, with 1–0 and a player-1 win. The replay resets the scores and ends in a draw after 2.1 seconds. Home then leaves only the main panel active, and no exceptions occur.